Three things on the main window do nothing today. Rename in the page context menu should rename the document just as F2 does. The last entry of the auto-export profile list, "add profile", should open the target selection. The target picked there should become the selected profile. If nothing is picked, the previous profile should stay selected.

Exports, both from the menu and automatic ones, show no page-level progress. They should list every page of every document in the export progress window and show a bar in the status strip. A status text should give pages and documents done. Once the export ends, the bar and window should go away and the text should stay. Clicking the text should show or hide the window.

The form already has the rename menu item, the profile combo, the export progress window, a progress timer, a progress-data structure and a row collection, m_DataColl. None of them is wired up. The combo's last item is added from the "add profile" language text. It is the only item with no Tag. The profile items carry tags ending in ">" plus the folder, so picking the last item does nothing useful.

Rename should simply reuse DoRenameDocument, the same routine F2 runs. I set m_bLockEvents and m_bLockSnapshot around the call so that selection and snapshot handlers do not fire while the rename is in progress.

For the combo, I recognise the "add profile" item by its missing Tag. I do not rely on its position. m_iComboBoxPrevIndex already exists and holds the last real selection, so that is the fallback. After ShowStoreSelection returns true, I search the items except the last one for a tag ending in ">" plus the chosen folder. That search assumes the selection dialog has already refreshed the list; I still need to check that. Setting SelectedIndex re-enters the handler, but this time with a tagged item, so it only records the new index and cannot loop. One thing I should still check is what m_iComboBoxPrevIndex holds on the very first pick. If it is -1, the combo ends up with no selection.

The progress window keeps no rows of its own. It raises events to add, clear, count, get and update rows, and those events have to be answered from m_DataColl. Before the export loop starts, I build one row per page of each document, in the same order the loop will run. The menu export walks the thumbnails from last to first, so its caller passes the list reversed. The page count comes from GetTiffPageCount; if reading the file fails, I fall back to one page. Each row gets a page type: 8 marks the first page of a document, 2 its last page, and 4 the last page of the whole export. A one-page document therefore combines 8 and 2. After each document is exported, every row with that DocID is set to 100. Both sides compute the ID with GetFilenameOnly and the same flag, so they should match even when the caller passes a name with its extension.

The window's PageFinished, DocumentFinished and AllFinished events only change m_ProgressData and a document counter. The timer tick is the single place that moves this state into the UI. It sets the visibility and value of the strip's bar, clamping the maximum to at least 1 and the value to that maximum. It also toggles the window, carries out the requested refresh, increment and set-to-100 steps, and formats the status label. The export runs on the UI thread and keeps it busy, so the timer cannot tick during it. For that reason I call the tick directly at the start and after each document, and refresh the window. When the export ends, AllFinished hides the bar and the window but leaves the label alone. Clicking the label toggles the window only when rows exist.

Other changes have to come with this. The menu export loop and the automatic single-file export must call the start and finish steps around Export. Thumbnail and page file lists should be sorted by name, so the order on screen and in exports does not depend on the file system.

Tests should pin down several things. The page-type flags must be right for one-page, multi-page and last-document cases. Rows must come out in export order. Finishing one document must complete only its own rows. The label must show pages and documents done once the export ends. Cancelling "add profile" must restore the earlier selection, and picking a folder must select the matching profile.